The UPE channel drawing code is hard to follow because its local variable names don't match the profile dimensions they hold. In the top view, the value named `g` is really the flange width b, `b` is really the web thickness tw, and `tw` is really the axis offset e. A comment even warns readers to ignore the names. The section view has the same problem with `tw1`, and the jig object has an unhelpful name. The names should match the table's dimension symbols so the geometry can be checked against the catalogue. The drawn output must not change.

In the top-view routine, three values come out of the selected data-grid row. Column 3 is divided by the unit divisor `mnoznik` and stored in `g`. Column 4 goes into `b`. Column 12, multiplied by 10 to turn centimetres into millimetres, goes into `tw`. A comment admits that column 3 is [b] and column 4 is [tw] "whatever the local names say." So every later expression has to be read through a mental translation table. The outer edge lines sit at `-(g - tw)` and `+tw` from the axis, which really means `-(b - e)` and `+e`. The web-axis line at `(tw - b)` is really `(e - tw)`. The section view repeats the pattern. Column 12 times 10 is read into `tw1`, and the comments already call it e, the offset of the vertical centre line from the web back. The jig instance is named `pimp`, which says nothing about what it is.

Nothing here is numerically wrong. The problem is that the names and the catalogue disagree. Anyone checking these offsets against a UPE table, or changing the drawing, has to decode the names first, and that is where mistakes creep in. I want each local to carry the symbol of the column it reads. Column 3 becomes `b`, column 4 becomes `tw`, column 12 becomes `e` in both views, and `pimp` becomes `jigger`. The apologetic part of the comment can then go.

I rename rather than rearrange the arithmetic. The formulas express the geometry correctly once the names are right: outer lines at `b - e` and `e` on either side of the axis, and the web axis at `e - tw`. Rewriting them into another form would mix a refactor with a possible behaviour change, and I want this to be a pure rename. I also keep the Polish trailing comments as they are, apart from the one that names the variable. The sibling profile modules are getting the same kind of rename (IN, UPN and the tubes), so this stays consistent with them.

The rename has to be a true permutation applied everywhere at once. `g`→`b`, `b`→`tw` and `tw`→`e` overlap, so a careless find-and-replace could turn `(g - tw)` into `(tw - tw)`. I go expression by expression and confirm that each new expression references the same column as before. In the section view, `e` must not collide with another local or a catch variable in the same scope. C# would reject that, and I still need to check the enclosing method for it. The `foreach` uses `eid`, so that one is fine. The section view also uses `b` and `h` from its own reads, which this rename leaves alone. I should confirm that `g` no longer appears anywhere in the top-view method after the change.

Everything that touches `tw1` changes along with it. That covers the initial left shift of `startpoint`, the 90° shifts for the centre, top and bottom positions, and both axis lines. The jig calls `AddEntity`, `ed.Drag` and `TransformEntities` now go through `jigger`. The jig is still constructed with the base point before the offsets are applied, so the cursor-to-shape shift is unchanged.

A test should pin down that the output geometry is identical. For a fixed UPE row and unit setting, the top view should produce outer lines at the same perpendicular offsets as before, and the web-axis line at `e - tw`. The section view for each position and angle combination should place the axes and the jig base point at the same coordinates as before. Comparing entity coordinates before and after the rename is the simplest check.